The CPS data-flash service in Fentenor.Plugin.Infrastructure.Services no longer lines up with the shared enums and model types it uses. It refers to a section-B pointer member and a CAN module ID under names that are out of date. It also pulls in an unused CloudAPIEngine services namespace. The goal is a file that compiles cleanly against the current enum definitions and sends the same section-B write and erase packets it sends today.

Right now the section-B flash writer switches on the byte pointer cast to E_IMU_CPS_DFLASH_SECT_B. Its first case is DFLASH_REF_B_0_CPS_CAN_POINTER, which seeds FlashBIntArray with initial values such as Sec_B_id of 1 and perGPS of 50. Both the write packet (length 5, subtype CANCPSSubTypeDFLASHWrite) and the erase packet (length 1, subtype CANCPSSubTypeDFLASHErase) are addressed to E_CANModuleID.CANIMUCPS. Those member names no longer match the enums the file builds against. In that enum set the first section-B entry is CAN_Broadcast_On and the CPS module ID is AIMMSCPS. Across the same batch, sibling services are making the same kind of rename: Waiting becomes WaitingToStartLeg1, Valid becomes ok, HOSTPC becomes FalconSoftware, and stale usings are being dropped.

I'll switch to the current member names and leave the logic alone. Keeping old aliases inside the enums would be the other route, but that leaves two names for one value, so I'd rather have the callers follow the enum. The thing I need to check is the ordinal values. CAN_Broadcast_On should probably hold the same value as the old first pointer, and AIMMSCPS should probably hold the same CAN ID as CANIMUCPS. If either differs, word 0 goes to the wrong slot or the packet goes to the wrong module. I'll also remove the unused Fentenor.CloudAPIEngine.Services using. A test should pin down that pointer 0 still hits the initial-value case, and that both packets carry the expected module ID, subtype and length.